The challenge gallery has no working way to make a challenge from one's own design. Today a challenge only appears after code hands the server a title and an arbitrary design id, so nothing shows that a player can build a template in the editor, come back, name the challenge and publish it. Players should be able to reach the gallery from the challenges tab, press create, build the template design, return and submit. Others should then find it by a title word, pick its tile, play it on that design, finish and rate it.

Right now the gallery test never touches the making of a challenge. It logs in, calls AddUserChallenge on the SocialManager twice with made-up template ids ("design-a", "design-b"), opens the browser through ChallengeManager.OpenChallengeBrowser, and selects the found challenge by calling SelectChallenge directly. It proves the server stores and searches challenges, but not that a player can make one. On the ChallengeBrowser side there is a SetTemplateDesign(design, editing) that only stores what it is given. Nothing opens the create panel from the browser, and nothing sends the player into the editor for the template and takes the result back.

So I give the browser a create button that swaps the browser panel for the create panel, and a template button that marks the template as being edited, hides the challenge screen and starts the editor on the template, in "Edit" mode if there is one and "Create" if not. The return path is the harder part. When the editor is left, the template has to become whatever the editor holds. I make SetTemplateDesign(null, false) mean "take ShapeManager's current design, unless DesignManager calls it empty". That keeps the editor-leaving code unaware of challenges, so it can just report back. The catch is that AddedChallenge also called SetTemplateDesign(null, false) to clear the template. With the new meaning, that call would pull the editor's design back in, so AddedChallenge must null templateDesign directly.

The editing flag needs care too. If leaving the editor calls SetTemplateDesign with editing false, a plain assignment would clear editingTemplateDesign before the challenge screen can decide whether to come back. I make the flag only ever set through this method, combining the old value with the new one. Where it is reset after the challenge is created still needs a look, so a second creation in one session doesn't wrongly think it is still editing. ShareSelectedChallenge and CloseSharePanel have no callers left in this flow, so I drop them. Whether any UI still binds to them also needs checking.

The harness must support the real flow. The browser's scroller should search the custom challenge type, not userChallenges, so the gallery lists what players made. Its wrap content needs real ChallengeBrowseObject tiles, four rows named Mission0 to Mission3, so a tile can be clicked. The finish panels' rating stars should be limited to five and named by their star count, since the rating presumably reads the star's name.

For the test, I drive everything through the same entry points a player uses. I open the challenges tab and launch the rocket to reach the browser. A helper makes each challenge: press create, edit the template, wait for the editor, step the engine, add a cube, leave the editor, wait for the challenge screen, then set the title and description and create. The helper checks that the create panel closes and that the server got exactly one more AddUserChallenge. The two cubes sit at different positions, so the two template ids must differ.

The test should then pin down several things. The gallery lists both titles, and the search for "bridge" narrows it to one. Clicking that challenge's tile selects a challenge whose template id is the bridge design, whose author is "Author", and whose title fills the label. Playing it opens the editor with that same object as the active challenge. Completing and finishing shows the rating panel. Pressing the fourth star and closing sends RateChallenge, after which the challenge's status is complete and myRating is 4.